When a scene starts, a subroutine call made during its start-up can fail if the subroutine it names has not been registered yet, for example when its definition comes later in the diagram's start order. The call just logs "Call Subroutine: null subroutine" and returns to its caller. Such calls should instead wait until the scene has finished starting and then run, so scene start-up no longer depends on node order.

Right now `CallSubroutine` looks the name up in `talk.Subroutines`. If the lookup misses, it logs "Call Subroutine: null subroutine", calls `caller?.Return()`, and stops. During the initial `Diagram.Init(SceneObject)`, nodes start in some order, so a call can run before the node that registers its subroutine. That is what breaks the call, and it is a timing problem, not a real missing name. Asking authors to order nodes a certain way would be fragile. Registering every subroutine in a separate pass would probably mean reaching into how the diagram inits its nodes.

The simpler fix is to wrap `Diagram.Init` in a start phase where misses are queued instead of dropped. Once init returns, I clear the field and replay each queued call through `CallSubroutine`. A name that is still unregistered then takes the normal path: it logs and returns. The scene-loading code that calls `Diagram.Init` directly has to go through the new start method. I clear the field before replaying so a replayed call that misses does not get queued again. A test should pin down three things: a call made before its subroutine's registration still runs the subroutine once, its caller is tracked in `Calls`, and a truly unknown name still logs and returns its caller.